The event wiring in MultiplayerRoomsState is verbose and hard to read. It subscribes to and unsubscribes from the frame's button and room-selection events and the Photon component's lobby events using explicitly constructed delegate objects. Please tidy this so subscriptions read like ordinary idiomatic C# event handling, matching how the rest of the codebase is expected to look. Behaviour must not change. The same handlers must fire on the same events, and every subscription made in the constructor and OnEnter must still be cleanly removed in Dispose and OnExit, so that no handler leaks or fires twice.

MultiplayerRoomsState hooks three events on its MultiplayerRoomsFrameView in the constructor: OnRewardedButtonPressed, OnCreateGamePressed and OnRoomChosen. It unhooks them in Dispose. In OnEnter it hooks OnReceivedRoomListUpdateEvent and OnConnectedToMasterEvent on the NetworkComponent, and OnExit unhooks those. Every one of these is written as += or -= with new Action(...) or new Action<RoomInfo>(...) wrapped around a method group. That compiles and works, but it is noisy. It also repeats the delegate type at each site, so if an event's signature ever changed, every wrapper would have to be edited along with the handler.

The fix is to rely on C# method group conversion and write the handler name directly, for example frame.OnRoomChosen += this.Frame_OnRoomChosen. The compiler infers the delegate type from the event, so the result is the same delegate the explicit form built. I am keeping the this. prefix because the surrounding code already uses it, and the point here is less noise, not a style change on a second axis. I am not switching to lambdas. A lambda would build a fresh delegate on the subscribe side that could not be matched on the unsubscribe side, and that would quietly break removal.

The main edge case is unsubscription. Removing a delegate from an event works by equality, meaning the same target and the same method, not by reference identity. So the old code, which built a new Action on each -=, did remove correctly, and the method group form does too. The conversion only works if each handler's signature matches its event. Frame_OnRoomChosen must take a RoomInfo, and the others must take no arguments. The old explicit types confirm this, but the event declarations on the frame view and the network component are still worth a look to make sure they are plain Action and Action<RoomInfo> rather than custom delegate types. If they are custom types, method group conversion still compiles as long as the signatures line up. Nothing else in the file should need to change, and the order of statements in the constructor, Dispose, OnEnter and OnExit stays as it is.

A test would create the state with a stub frame and a stub network component. It should check that raising each frame event calls the matching handler, and that after Dispose none of them fire. It should also check that the Photon events reach the state after OnEnter and stop after OnExit. Finally, it should run OnEnter and OnExit twice in a row and confirm each handler fires only once per raise, which proves no subscription is left behind.